The test support code starts two helper processes, the python3 test server and the JalleRia service under mono-service, and each does it with the same hand-copied block. Each block turns on output redirection, attaches empty handlers and begins asynchronous reads so the child never stalls on a full pipe. Anyone adding another helper process has to remember to copy that block, or risk a hang. I want one shared way in the test environment to launch such a process with its output drained and dropped. I also want the file's needless second namespace block for the same namespace folded into the first.

Right now the python3 test server setup and the mono-service setup both build a ProcessStartInfo with RedirectStandardOutput and RedirectStandardError set, then call Process.Start. Each attaches no-op OutputDataReceived and ErrorDataReceived handlers and calls BeginOutputReadLine and BeginErrorReadLine. The redirect-and-read is there so the child never blocks on a full pipe: redirecting without reading would deadlock a chatty child. The code is duplicated, though, and the reason for it is written down nowhere, so a third copy could easily drop the reads.

I'll put a static Start(ProcessStartInfo) on TestEnvironment, next to WaitFor, which these classes already use. It forces both redirect flags on the given start info, starts the process, begins both async reads and returns the process. Setting the flags inside the helper, not at the call sites, keeps the no-read-without-redirect mistake in one place, and callers can't forget. The empty event handlers aren't needed: with nothing subscribed, the async reader still drains the stream, so the output is read and discarded. A doc comment states that purpose. Each caller keeps its own ArgumentList, the optional "--approve" argument and the MONO_EVENTLOG_TYPE environment entry, and just swaps the start block for the call.

The closing brace and reopened `namespace SecureEdge.Tests` between the two fixtures serve no purpose, so I'll merge them into one namespace body. A test for this is mostly the existing fixtures: the server must still accept connections on port 8443, and the service must still create its socket within WaitFor. A child that writes a lot of output should still not hang.